Some data-layer code relies on the compiler inferring types from context. A conditional that yields `null` on `DBNull` and a plain `short`, `decimal` or `DateTime` otherwise does not compile under older C# language versions. The data layer should build the same way everywhere, with identical runtime results.

In one repository the mapping reads columns with lines like `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`. The same pattern appears with `(decimal)` and `(DateTime)`. Neither branch has a type the other converts to, so the line compiles only where target-typed conditionals are supported. Other repositories already cast the value branch to a nullable type, such as `(short?)`, so they compile today. The DTO reset assigns bare `0` to the `short` fields. That works, but the type is left implicit.

I'll give the null branch an explicit type in every repository, for example `(short?)null`, `(decimal?)null` or `(DateTime?)null`. This matches the cast style these files already use. Recasting the value side as well would also work, but it is a larger edit. In the DTO reset, `N_Reglement` through `ER_TRepart` get `(short)0`, which states the type directly. `ER_VRepart = 0m` and `cbCreateur = null` stay as they are. Behaviour must not change. A test should check that a `DBNull` cell still maps to null, that present values are read unchanged, and that a reset DTO reports zero, not null, for those fields. The hidden files probably need the same review.